Every place that builds a number display has to remember to mark the digit template as a prefab separately. If that step is forgotten, the digit clones come out in the wrong state. Today the battle HUD, the skill and state HUD, and the money viewer each repeat the step through their own small wrappers. Number displays should be correct by default, wherever they are created.

Right now `Kit.Number` creates the GUINumberViewer and its digit template `BaseObject` with `Gui`, sets `NumberTexture`, and nothing more. Each caller then has to run `Kit.Prefab` on `BaseObject` itself. StageBattle has its own `Number` wrapper for this, StageScene has `Digits`, and StageScene's `Viewer` makes the call inline. All three carry comments saying the digit is a prefab so that clones come out enabled. Anyone who calls `Kit.Number` directly and skips that step probably gets digit clones that do not show, with nothing warning them.

I'll move the prefab marking into `Kit.Number`, wrapping the `Gui` result in `Prefab` before assigning `BaseObject`. I'll note in its summary that the digit is a prefab, so clones come out enabled. Then I'll delete `Number` and `Digits` and replace their call sites with `Kit.Number(...).gameObject`. I'll also drop the now-redundant `Kit.Prefab` call and its comment from `Viewer`, keeping its `Between` setting. I still need to check that no other caller applies `Prefab` a second time, or depends on `BaseObject` not being a prefab.

A test should build a viewer through `Kit.Number` alone, confirm that `BaseObject` is treated as a prefab, and confirm that the rendered digit clones are active. It should also check that reopening a HUD does not show the template digit.